The item-combination request in CombineMode_Item is sent with LS_BEGIN as its first packet ID, not GS_ITEM_COMBINATION_REQ. The request should carry its own request ID in both ID slots, so combining items reaches the intended handler the same way other game-server requests do.

Right now, when canCombine is true and usecount is above zero, CombineMode_Item calls NFlatBufferBuilder.SendBytes with ePACKET_ID.LS_BEGIN as the first ID and GS_ITEM_COMBINATION_REQ as the second. LS_BEGIN looks like a range marker, not a real packet ID, so probably nothing is registered to handle it. The same problem shows up elsewhere. CombineMode_Material passes LS_BEGIN for GS_ITEM_USE_REQ, and other callers pass group-like names such as GS, GS_GUILD_SERVICE, BASE_CONTENTS and GUILD_FLATBUFF.

The fix is to pass GS_ITEM_COMBINATION_REQ in both positions. That matches how the other callers with no acknowledgement of their own are being corrected, for example GS_GUILD_UPDATE_REQ and GS_SERVER_CHANGE_REQ. I could pick a paired ACK ID for the second argument instead, as the shop and repair calls use. But I don't know that one exists for combination, so I'll repeat the REQ. The builder lambda and the trailing false stay as they are.

Other call sites need the same change. I still need to check how SendBytes uses its first argument. A test should assert that the sent packet's ID equals GS_ITEM_COMBINATION_REQ.